The service code has misleading or misspelled variable names. The sleep before the first timer tick is named as if it waited until the next day, when it actually waits for the next minute. These names should match what the values mean, so readers aren't misled. Behaviour must stay exactly the same.

In ServiceMain the startup delay is computed as 60 minus DateTime.Now.Second. It is logged, then passed to Thread.Sleep in milliseconds, so the timer's ticks land near the start of a minute. The comment already says "next full minute", but the variable is called toNextDay, which suggests a wait of hours. I'm renaming it to toNextMinute in the declaration, the log message and the Sleep call. I'm leaving the arithmetic alone; the value still ranges from 1 to 60 seconds. The log text "Sleep for(seconds): " stays the same so existing log readers aren't affected.

The same toNextDay pattern sits in the other startup path, so that one gets the same rename. While I'm at it, I'm fixing nearby names elsewhere. annuity becomes birthday where it holds dateBirth, and listNumers, procceed and dtOperacionalSkill get their spelling corrected. numberMoviments becomes numberOfLateDays, since it counts late rows. A comment that points at a line number gets reworded. These are local renames only, so the compiler will catch any reference I miss. There's no behaviour to test beyond confirming that it builds and that the startup delay log still prints the same value.